When the initial face download finishes, the component keeps starting the JSON-loading coroutine (InitloadJsondataofArcard) over and over. The load should begin exactly once after the download completes, so the data is not loaded repeatedly and duplicate work and side effects stop.

In the per-frame update of StartToDownloadInitFace, one branch updates m_slider and m_prog from DownloadManager.instance.ProgressOfDownloadInitFace() while the download is still running. The else branch calls StartCoroutine(InitloadJsondataofArcard()) and nothing guards it. So every frame after the download condition flips, a new coroutine starts, and they all run side by side.

I'll add a bool, bstartload, that starts false. The else branch becomes else-if-not-started, and it sets the flag before starting the coroutine. I could reuse bfinishedload, but that name probably marks the end of the JSON load, not its start. Overloading it would blur two states, and it would still leave a window for more starts while the coroutine runs. Once the flag is set, the progress branch stays untouched and later frames do nothing. I still need to check whether anything resets this state, for example a retry after a failed load, since that path would need to clear bstartload. A test should confirm that InitloadJsondataofArcard runs exactly once across many frames after the download completes.